Foreign-key lookups across the business objects each pass a different ObjectContext.LoadRules combination to GetObjectFromTable, so related objects such as ListProcedure load inconsistently from context, cache or database. We want one agreed preferred loading behavior applied uniformly so lookups behave predictably.

In this file the ChargeCapture and ListProcedure getters read the Uid from the row and, when it is not DBNull, call Context.GetObjectFromTable with PreferContext | PreferDatabase. Sibling business objects each do something different for the same kind of lookup: PreferDatabase alone, PreferContext alone, ReadOnly, Eager, LazyLoad | CheckUpdatable, PreferCacheUponLoad, Prefer, and ProhibitTimestampCheck | PreferCached. The same ListProcedure reference can therefore come from the context in one place and from the database in another. That drift is the problem, not any single lookup.

I'll switch each of these to a single shared LoadRules.Preferred value. This beats picking one existing flag combination and copying it everywhere, because the policy then lives in one place. The lookups that want to stay local add LocalOnly alongside Preferred. Preferred probably has to be defined on LoadRules, and the comments that name the old rules need updating. The DBNull checks and read locks stay as they are. A test should check that each getter asks for the Preferred rule and still returns null when the key is DBNull.